When a call finishes, the main view model keeps pointing at the finished call. The in-call interface stays up, or keeps stale state, after the call is over. The current call should clear once a call ends, so the UI goes back to its idle state.

The main view model subscribes to Calling.Instance.OnCallReceived and OnCallMade. Both handlers set CurrentCall to a new CallViewModel wrapping the ActiveCall. Nothing ever resets CurrentCall, so after hangup the old CallViewModel lingers and anything bound to CurrentCall still shows a call. The fix that fits the existing pattern is to subscribe to OnCallEnded in the constructor, next to the other two, and have its handler set CurrentCall to null. I am not trying to infer the end from state changes inside CallViewModel. That would put the lifecycle in two places.

The call view model's state check also needs to move. It currently clears conv.IsInCall on CallState.Ended, and it should test CallState.None instead. The intent is probably that the call returns to None when it finishes, but the calling side still needs a look to confirm which states it sets. I also need to check whether OnCallEnded can fire off the UI thread. A test should pin down that a received or made call sets CurrentCall, and that ending it leaves CurrentCall null.